The roof style's dialog preview code still refers to the preview control as PropertyControl, and its pick handler is named preview_ObjectPicked. Neither name matches what the base class and the dormer style now use, which are Preview3D and Preview3D_ObjectPicked. As a result the roof style no longer fits the shared preview contract. Creating or updating the roof preview, setting the control's Tag for picking, and handling picks in the preview should all work through the same member names as the other styles, so that the project builds and the roof preview behaves consistently.

Right now CreatePreviewObject and UpdatePreviewObject check PropertyControl for null. If it is set, they build a BaseRoof preview when none exists and store it in the control's Tag so picks can find the roof. They then clear the scene and add the roof's visualization object. CreatePreviewObject finishes with ShowAll and UpdatePreviewObject finishes with Refresh. UpdatePreviewObject calls ApplyDataToObject only when the preview already exists, because a new BaseRoof already takes this style's data in its constructor. The pick handler is an override named preview_ObjectPicked. The dormer style now overrides Preview3D_ObjectPicked and Preview3D_ObjectClicked, so the override names on the base side have probably moved to those names. That means the roof's override no longer matches anything.

The fix is to rename, not to rework. Every PropertyControl access becomes Preview3D, and the handler becomes Preview3D_ObjectPicked. The logic stays exactly as it is: the same null guard, the same Tag assignment, the same ClearScene/AddObject order, and ShowAll versus Refresh kept where each already is. I could add a PropertyControl alias in the base, but that would leave two names for one control and hide the mismatch. I prefer matching the base directly. I still need to check whether anything else in the roof code, or code that wires the event, uses the old names. I also need to check whether the roof should override Preview3D_ObjectClicked the way the dormer does.

A test should confirm three things. First, with Preview3D null, both methods do nothing. Second, with it set, the first call creates a BaseRoof, stores it in Preview3D.Tag, and puts exactly one object in the scene. Third, a later update calls ApplyDataToObject instead of creating a new object, and picking in the preview reaches the roof's override.